The host's command runner drives a level only by running frames, holding a single key, clicking a drawn button, or tapping the screen. That leaves two gaps. First, there is no way to hold several keys at once, so a sprint-and-move or a move-diagonally input cannot be reproduced. Second, some of a level's behaviour starts only when its own scripts call each other, for example one script damaging the player, and the runner has no way to make those calls. I want the runner able to press key combinations and to call a public method on a named scene object with given values. That would let setups like the FPS scene, with its HP bar, be exercised.

Today `Key` takes one name, turns it into a `KeyCode` with `Input.Parse`, holds it through `Frames(frames)`, then releases it. Nothing else can hold a key across frames, so no combination can be expressed. The runner also has no path into script methods at all. Input, clicks and taps reach only what the scripts poll. Some things, like hurting the player through the `DamageRes` now on the FPS player, are normally driven by another script calling a method, and the runner cannot trigger them.

For keys, the smallest change is to keep the command shape, `key NAME [N]`, and let NAME be names joined by '+'. I parse every part first and check for `KeyCode.None` before touching input state. That way an unknown name reports exactly which part failed, as "no key X", and nothing is left half held. Then all the keys are set down, the frames run, and all are released. A single name behaves exactly as before. The usage line needs to show the new `NAME[+NAME...]` form.

For calls, I considered a fixed set of hooks per script, but that would grow with every level. Reflection is more general: a new `send NAME METHOD [VALUE ...]` finds the active object with `GameObject.Find` and walks its `MonoBehaviour` components. For each one it takes the first public instance or static method, flattened through the hierarchy, that matches the name and argument count. Each value string is converted with `Convert.ChangeType` using the invariant culture, so "0.5" parses the same everywhere. Static methods are invoked with a null target.

There are some edge cases. Several components may each have a matching method. I call one per component, which mirrors how a level message reaches every script, and `break` stops overloads of the same arity from all firing. The conversion only handles `IConvertible` targets, so enums, vectors or object references will fail. Those failures, and exceptions thrown inside the method, are caught and printed as "[error]" with the inner exception's message, or the exception's own message when it has no inner one, rather than ending the run. A missing object prints "no object", and no match anywhere prints "no method ... on ...". The dispatcher needs a new `send` case that requires at least an object and a method, with the remaining tokens passed as values.

Tests should pin down a few things. A combined key such as W+LeftShift should be seen by a script as both held in the same frames and released afterwards. A bad part should produce "no key" naming it, with no keys stuck. A `send` to Player's damage method with a numeric value should change HP, and it would probably be worth checking the bar then draws differently. The messages for an unknown object, a wrong arity, and an unconvertible value should each be checked too.